The rank popup's power tab should show the hero's own row with a meaningful power figure: the highest power the hero has reached, counted from its role's attributes. The rank tests only look at the enemy list and never check the hero's own row, so a wrong or missing power value there goes unnoticed.

The rank test shows only rank_power/enemy_panel, so the hero's own entry is never printed. Its other checks rely on splitting the screen on "enemy_panel\n". If I show all of rank_power instead, its own enemy_panel still comes first. The later pieces (screens[1] to screens[3]) should still hold the same lists. The new first piece, screens[0], should now also include the hero's row. That gives me a place to assert label_power.

The figure comes from the new power calculation, which scores the role's attributes through EquipManager.GetPoint and then adds slotted geniuses and assist pets. For this run's level-12 knight, 340 HP at 0.5, 46 attack at 2 and 24 armour at 1 come to 286. I expect the text "LOCAL_CS_TEXT_OLD_50: 286". The guild battle upload should carry the same 286, so I'll pin both places. The row should show the highest power reached, not just the current value. Whether the ranking code stores that maximum still needs a look.